When the bound word on a simple selection column is made only of spaces (for example "   "), the property-changed handler crashes. Such values should be ignored, the same way null and empty strings already are, so the button text stays unchanged instead of throwing.

Today PalavraMudou skips the update when the new value equals the old one or converts to an empty string. Any other value goes on to set btnSel.Text. For that, it strips all spaces, takes Substring(0, 1), uppercases it and passes it through Utilities.RemoveDiacritics. The existing comment already admits the gap: a value made only of spaces becomes empty after Replace, so Substring(0, 1) throws. I could guard the Substring call itself. It is simpler to make the entry check test the same space-stripped string the body uses, so the condition and the body agree on what "empty" means.

Null still works, because Convert.ToString(null) gives an empty string and Replace on it is fine. I only strip the ordinary space character, to match the body. Tabs or other whitespace would pass the check, but they also survive the body's Replace, so Substring has a character to take and nothing throws. A test should set the property to spaces only and expect no exception and an unchanged btnSel.Text. A second test should confirm that " ab" still gives "A".